When the user chooses to edit the drawing frame from this dialog and validation in the OK handling fails, the dialog still closes and the frame editor opens anyway. The dialog should stay open so the user can correct the input. Grid rows also need a way back to their attribute.

In the button handler that leads to drawing-frame editing, I set DialogResult to OK, call OnOkClick, then unconditionally set editDrawingFrame and call Close(). OnOkClick presumably signals a validation problem by resetting DialogResult to None, which is the standard WinForms way to keep a dialog open. But this path ignores that signal, so invalid data slips through and the frame editor launches. The smallest fix that respects the existing convention is to check DialogResult right after OnOkClick and return early when it is None. That leaves editDrawingFrame false and skips Close(). I prefer this over changing OnOkClick to return a bool, because other callers probably already rely on the DialogResult convention. I still need to confirm that OnOkClick really sets None on failure.

Separately, when I build each attribute row, I store the attribute object in rw.Tag. Later code can then map a selected row back to its attribute directly instead of matching on cell text. Tests should pin down that a failed validation keeps the form open with editDrawingFrame unset, and that each row's Tag holds its attribute.